Two places in the drum-up code use a bare local named `num`. In the cost getter it holds an index into `m_CostList`, and in the reader it holds how many cost entries follow. Readers have to work out from context what each one means. Both should get descriptive names so the intent is clear, and behaviour must not change.

The cost getter picks an index from `m_DrumUpCount` and `DrumUpLimit`. If the count has reached the limit it uses the limit, and otherwise it uses the count plus one. It then returns `m_CostList` at that index. The load routine reads an int that says how many entries follow, with the original comment noting there are N+1 of them. It sizes `m_DrumUpSlot` and `m_CostList` from that int and loops over them. Both values are stored in a local named `num`, even though one is a position and the other is an element count. I'll rename the first to `costIndex` and the second to `costCount`. This is a pure rename, so the conditions, casts, array sizes and loop bounds stay exactly the same.

Each variable is local to its own block, so nothing outside these two spots refers to them, and I don't need to touch any callers. The existing comments already explain the clamping and the entry layout, so I'll leave them as they are. There's no new behaviour to test. The existing getter and load paths just need to build and give the same costs and slots as before.